Two levels behave wrongly when played by hand. In the Fiend level, the fragile platform sits too far from the ledge the rope leaves the player on, so it can't be reached by jumping. The route from rope to platform to exit only works if the player is teleported. In the boss fight, the boss stops walking and striking once the player moves away from it, for example by dropping to the floor and jumping back onto a ledge. Both levels should play through by input alone, and the boss should stay active anywhere in its arena.

In LayoutFiend the rope carries the player to (20, 4) onto RopeLedge, a 5-wide wall at x 19. The FragilePlatformBody is a 3-wide wall at x 28.5, and its trigger area is at x 30. Probably the ledge ends around 21.5 and the platform body begins around 27. That gap is too wide for a running jump, so the only way onto the platform is to place the player there directly. I'll move the body to x 25 and the trigger area to x 26.5. This keeps the same 1.5 offset between them, so a jump from the ledge's edge lands on the body and starts its countdown. The Fiend was at x 26 and would then sit right under the platform, so I'll move it to 32, clear of that landing. The platform's underside now blocks the floor below, which is worth noting in a comment.

In the boss fight the problem is the EntityActivator that LevelBase creates alongside the player. I believe its default reach deactivates the boss when the player is far enough away. Rather than change the component's default for every level, I'll keep a static reference to the activator that LevelBase creates. BuildBossFight will then set its distance to 50, which covers the whole arena. The activator only exists when LevelBase runs withPlayer. The boss fight always has a player, so the field is set before BuildBossFight reads it. Other levels keep whatever default the component has, which still needs a quick check so nothing else depends on it.

The Fiend tests must stop teleporting the player. They should press RightButton, ride the rope, RunTo 23.5, jump, and land with x between 25 and 28 at y about 4. Then they check that the body vanishes between 4.5 and 5 seconds after landing, that the player falls to y 1, and that walking on reaches WinContainer. The crate-spray check moves to the start of the test, before the route.

For the boss, a test should drop the player to the floor and wait for the boss to pass x 18. The player then jumps back to the ledge at y 5, and the test asserts the next attack around 20 seconds. Separately, the scripted player now steps one frame after loading, and the show command reports legacy Animation state, which the closet test relies on.